On hosts with a comma-decimal culture such as de-DE, numeric and date values carried as strings are parsed with the current culture. An attribute value of "12.5" can then fail or be misread. These values should read the same on every host, because the service contracts carry them as invariant text.

This output value class has two getters, ValueAsDecimal and ValueAsDouble. Both call Convert.ToDecimal or Convert.ToDouble on Value with no format provider, so a stored string is parsed with the thread's current culture. The existing comment on the decimal getter already warns that "12.5" can fail or be misread under a comma locale. The text arrives from the service in invariant form, so the parse has to use CultureInfo.InvariantCulture. Replacing or normalising separators by hand would be brittle. The provider only matters when Value is a string. Boxed numerics probably convert the same way as before, and the null path stays untouched.

The same current-culture conversion shows up in the sibling places: the ValueAsString getter and the V1, V2 and V3 integration-parameter mappings for Number and DateTime. They all need the invariant provider so that values round-trip consistently. A test should set de-DE as the thread culture and check that a Number AttributeValue built from "12.5" reads back as 12.5m. It should also check that integration decimals and dates survive a background run on each contract version.